The Bonus component is hard to read because nearly every member access carries a redundant `this.` or `base.` qualifier, and SendRate copies the parent name into a throwaway local before switching on it. This noise makes the small script look more complicated than it is and goes against the style of the rest of the codebase. I want the class tidied to idiomatic Unity C#. Behaviour must stay exactly the same: the same multiplier selection, hiding, re-activation and animator setup.

Right now Bonus caches its Animator in Awake through `this.anim = base.GetComponent<Animator>()`. OnEnable pushes BonusAnimColorSet into the "bonus" float. The trigger handler calls `this.SendRate()` when the Player collides and the game is not in GAMESTATE_END. SendRate reads `base.transform.parent.name` into a local called `name`, switches on it to pick an entry from BonusMultiplyValues, and then disables the SpriteRenderer and Collider2D. Active re-enables both. Every one of those `this.` and `base.` prefixes is redundant. Bonus derives directly from MonoBehaviour and declares no members that shadow anim, transform, GetComponent or SendRate, so unqualified names resolve to exactly the same things.

The cleanup is mechanical. I drop the qualifiers and switch on `transform.parent.name` directly. The local `name` also shadows the inherited Object.name property, which is confusing, and it is used only once. I am deliberately not caching the SpriteRenderer and Collider2D, or rewriting the tag check as CompareTag. Those changes would be reasonable, but they alter allocation or lifecycle details, and this pass should be purely cosmetic. The existing comments about Awake ordering and the unmatched-name behaviour of the switch stay as they are, because they still describe the code accurately.

On edge cases, a parent name outside the three tunnel cases still leaves multipliedRate untouched and still hides the bonus, because the disable calls remain after the switch. Nothing outside this class references the qualifiers, so no callers change. Any existing play-mode check should confirm three things: touching a bonus under each tunnel parent sets the expected multiplier, the sprite and collider get disabled, and Active restores both.